The tree-traversal helpers in HtmlTree.Utils carry noise that hides their intent: a traversal queue typed as plain objects that needs a cast on every dequeue, and explicit decimal casts in the sentence-count threshold check. I want this cleaned up without changing which nodes are visited or which parent is returned.

PrepareForProcess walks the tree with a Queue<object> and casts each dequeued item back to IHtmlNodeInfo. Only nodes go into it, so a Queue<IHtmlNodeInfo> states that directly, drops the cast and lets the compiler reject anything else. In FindParentWithMinSentencesCount both CountOfSentences values are cast to decimal before being compared with root.CountOfSentences times minPartOfMaxSentencesCount. Because that multiplier is already decimal, the arithmetic is probably promoted to decimal anyway if CountOfSentences is an integer type. I should confirm that before dropping the casts, since a double property would no longer compile. The strict less-than and the currNode != root stop condition stay as they are.

The node classes' Children getters wrap _children in Select(x => x).AsEnumerable(), which only wraps it in a lazy iterator without copying it. Returning _children directly is simpler, but callers could then cast it back to the concrete collection and change it, so I need to check that no caller does. Tests should pin down the traversal order and the parent picked when the sentence count lands exactly on the threshold.